The graphics device tests cover only one drawing path: a non-indexed triangle fan whose vertices carry both a position and a colour. Nothing checks that an indexed primitive, a vertex format with position only, or a shader's material colour works, or that drawing into an off-screen render target produces the expected pixels. The test vertex format also hardcodes its size and alignment, so the tests cannot show whether the proxy depends on those values. I want coverage showing that an indexed, position-only sprite drawn into a render target comes out entirely in the material colour.

Right now the test file defines one engine-side vertex type, PositionColor. Its HasData answers yes for DT_POSITION and DT_DIFFUSE, and it reports a VertexSize of 16 and an Alignment of 4. Both existing uses build a fresh instance of it: one for the red fan over the right half of the screen, and one for the 3000-point primitive that checks the circular vertex buffer wraps once. Any other combination of vertex data would need another hand-written class with its own size and alignment, and the hardcoded numbers mean a proxy that wrongly relied on them would still pass.

I replace that class with a small Format class that takes the vertex data types it holds as parameters and answers HasData by looking in that list. VertexSize and Alignment throw NotSupportedException, the same as GetDataFormat already does. If the proxy reads either value while allocating or locking a primitive, the test fails at once, which tells me it works out its layout only from HasData. PositionColor becomes a static readonly instance with position and diffuse, so the two existing uses keep the same meaning and only stop allocating a new object at each call.

The new test needs a position-only format. It allocates a PRIM_SPRITE with 5 vertices and 4 indices into an 8 by 8 render target that has been cleared to opaque black. Vertex 0 sits at the origin and is never indexed. The indices 1 to 4 pick out the four corners at plus and minus one, so the sprite covers the whole target. If a wrong base offset or an off-by-one in index handling crept in, the unused vertex would pull a corner into the middle and leave some pixels black. The test also pins three smaller points. Asking for a DT_DIFFUSE pointer on a format without colour returns IntPtr.Zero rather than some pointer. The index pointer reports an index size of 2, matching the shorts I copy in. The colour comes from effect.MaterialColor through a shader loaded with ShaderOptions.MaterialColor, double-sided and without depth, so winding and depth state cannot hide the result.

After rendering, I set the render target back to null before reading its pixels with Pixels. That is probably what resolves the target, and it also exercises switching away from it. Every 4-byte pixel must then equal 0, 0, 255, 255, which is the material colour with x2 and x3 set to one. Checking every pixel instead of a single sample is what catches partial coverage from a bad index or a bad vertex.

In the fan test I also move the red sample from the centre of the right half to five-eighths across and three-quarters down. The centre point probably sits on or near an inner edge of the fan, where the result depends on rasterisation rules. A point well inside one triangle is a steadier check. The black sample on the left half stays where it is.

Alongside this, the interop enums lose members that nothing uses: BlendFunction.Add, ClearOptions.DepthBuffer, CompareFunction.Always and CullMode's CullCounterClockwiseFace. The new test uses only ClearOptions.Target, so it does not depend on any of the removed values.